CSV export from DataExportFormatter.ToCsv writes date and binary columns poorly. Dates lose their fractional seconds and offsets, and byte arrays come out as a type name rather than their contents. Exports should carry full round-trippable ISO 8601 dates and the actual binary data.

Right now each cell in a row goes through Convert.ToString with the invariant culture. For DateTime that gives the general format, which drops milliseconds. For DateTimeOffset it does the same with the offset written in a non-standard way. For byte[] it falls back to the type's ToString, so the data itself is lost. Downstream readers cannot reconstruct the values. I'll switch on the value before converting. DateTime and DateTimeOffset get the round-trip "o" format with the invariant culture. byte[] gets Base64. Everything else keeps the existing Convert.ToString path, so numbers and strings behave as before and null still becomes an empty field.

Base64 uses only characters that cannot clash with a typical delimiter, and ISO output contains colons but no delimiter characters. The existing quoting in AppendLine still applies either way. The summary comment should mention the new formats. The test should pin down exact output for one row: a DateTime with 123 ms giving seven fraction digits, a +02:00 offset, and the bytes 1, 2, 255 encoding to "AQL/".